The bevel flank fitting routines signal success with a success value that differs from the rest of the kernel. The gear code already returns `WorkpieceResult.NoError` on success, and callers such as the ball-position contact-point calculation compare results against a single success value. Mixing two "success" conventions makes those checks fragile and confusing. The bevel fit, lead-line fit and footpoint routines should report success the same way as the rest of the kernel, so that callers handle success and failure consistently.

These bevel routines start their local result as `WorkpieceResult.DONE` and return it on success. One routine returns DONE after checking that lead and profile points are not both empty. The circle fit on the lead points also returns DONE at the end, after falling back to a principal-component straight-line fit when `LRes != DONE` or when `AFitResult.ToolCircle > 2.0 * LMaxEcc`. The routine that works from the sine and cosine of `AFitParams.DeltaB` starts from DONE too. Elsewhere the kernel uses `NoError` as its success value, for example the nominal-parameter check in the gear code. That makes DONE the odd one out.

I am replacing every use of DONE as a success marker in this file with `NoError`. This includes the internal comparison that decides whether to fall back to the straight-line fit. If I left that comparison on DONE while the circle fit started returning NoError, the fallback would trigger every time. I am not adding a mapping from DONE to NoError at the boundary. A second success value would still be there for any new caller to compare against.

The callers have to move in the same step. The ballposition code in the other bevel file checks `LResult != WorkpieceResult.DONE` after each `Footpoint` call and would report a contact-point failure on every success. Those checks become NoError. Any remaining reference to DONE elsewhere in the project still needs a search. A test should assert that a successful fit returns NoError. It should also assert that a good circle fit with a small tool circle does not drop into the straight-line branch, and that missing nominal meshpoints still return `MISSING_NOMINAL_MESHPOINTS`.